Two menu behaviours go wrong. A player who has passed the last player achievement tier (300 on the counter, five tiers already claimed) does not get the sixth tier when opening the achievements screen, and its button should become claimable. The daily gift also does not refill the free mines and hooks to 5 and 5 when the last visit was yesterday at an hour earlier than now. Both cost players rewards they have earned.

The achievements screen reads playerN, playerA and playerCA to decide which tier is unlocked and whether PlayerButton can be pressed. The earlier tiers already work: rewards are paid and the score reaches 310. The final step is probably where the logic falls short. With playerN at 300 and playerA and playerCA both at 5, the sixth tier should unlock exactly once: playerA goes to 6 and PlayerButton turns interactable. I want to handle that last tier on its own terms rather than let the generic threshold step run past the end of the tier table, so it cannot keep counting upward. In the test I close the trophy panel, set the three prefs, click AchievementsButton, and assert playerA is 6 and the button is interactable.

For the daily gift, the menu compares the stored yearad, monthad, dayad and hourad with the current time. A visit in the same hour must leave bm and bh alone, and the existing test already covers that. My guess is that the check leans on the hour even when the stored date is an earlier day, so "yesterday, one hour earlier" counts as not yet due. A new calendar day should refill bm and bh to 5 and 5 no matter what the hour is. I will give the Visit helper an optional day offset to cover this. The test subtracts from now.Day and now.Hour directly, so it can produce out-of-range values at midnight or on the first of the month. I need to keep that in mind when I read its results.